The scene test suites still label their summaries and section banners with codes like J10, J11, J17–J19 and J26. These are opaque to anyone reading the tests now: nothing in the suites explains them, and the prose around them already says what each part covers. I want these codes gone from the test descriptions and section headers across the suites — the sea, shop, skill tree, save/load, settings, end game and land. The descriptions should read on their own, with no change to what any test checks.

The SeaTests class summary opens with "(J10, J11, J17-J19, J26)". Its section dividers read "===== J17 the sea =====", "J11 the sea pickup", "J18 sea creatures", "J19 the bubble-gum angel", "J10 monsters and thieves" and "J26 the sea's dressing". Each code sits next to a plain name that already says what the section covers, so the code adds nothing a reader can use. It is also a second label that can drift: these codes may stop matching what the sections hold, and a wrong code is worse than none.

The fix is just to drop the codes. I'll keep the summary sentence and each banner's descriptive words. One alternative is to explain what the J numbers mean, but that keeps an outside numbering alive inside the tests, and these suites are meant to describe behaviour.

The same cleanup applies to the sibling suites. In SaveLoadTests, ShopTests, the land suite, the end-game suite, the settings/prompt/overlay suite and the skill tree suite, I'll take the parenthesised codes out of each summary. Where the codes were the only thing setting off a phrase, the sentence has to stay grammatical: "The shop and its upgrade logics, played through…" instead of "The shop (J12) and its upgrade logics (J14)". These are comment-only edits, so no test, assertion or Fact attribute changes, and there is nothing new to test. Running the existing suite once afterwards confirms nothing else was touched. I'll also search for leftover J-codes elsewhere in the test project, though any hits outside these files still need a look before I decide what to do with them.